The Party Wise Price List has a bug under Mono, and two screens have no coverage. When I pick a party, press Enter on an item such as F1 OIL and key its rate, the rate is saved against the item on the next row instead, because the grid has moved down. .NET does not do this. I want the rate to go on the item I pressed Enter on, and the party's next sale bill to use that rate. I also want tests pinning this down, and one showing that a saved Other Issue challan lowers the item's stock.

Today, in `partyPriceListForm`'s key handling, pressing Return on the grid sets `myTAsk = "item"` and calls `change_Rates()`, and nothing else happens there. The handler seems to treat the Enter as handled, and on .NET the grid stays on the row the user picked. Under Mono, the DataGridView still moves to the next row after an Enter that was marked handled. By the time the user types into `txtRate`, the current row is the next item. The rate lands on the wrong item, so the price list silently prices the wrong product for that party.

I need the row to stay put on Mono without changing anything on .NET. Mono moves the grid after the key handler returns, so restoring the cell inside the handler would be undone straight away. I want the reset to run after the move. A `BeginInvoke` that sets `DGV.CurrentCell` back to `DGV("billname", curRow)` is queued behind the key processing and runs once the grid has moved. On .NET the grid never moved, so setting the cell to the same row should be harmless. I keep the existing `myTAsk`/`change_Rates()` call as it is and only wrap the Return branch in a block.

The queued reset has one consequence for tests. The fix only takes effect once the message loop runs. A real user's next keystroke comes through the window loop, which first drains what the Enter queued. A test that presses Enter and then sets `txtRate.Text` directly would skip that. So the test calls `Application.DoEvents()` after the Enter on the grid, which matches what a real keystroke would do.

The party price list test, E2, covers the whole flow. It builds the shared data, adds a debtor ledger "E2 LAXMI STORES", and opens the menu from the main window. The menu is probably gated by `UserPower.MasterMenu.PartyWisePrice`, so I set that to "Y" only around the menu click and restore it in a Finally, so other tests keep their powers. From there the test picks the party through the ledger search, seeks F1 OIL with the masters tests' `SeekRow`, keys 80 and two empty discounts, then presses Ctrl+S and Save. Two assertions pin the behaviour. The `rate` table must hold exactly "F1 OIL 80 0 0" for that party. A sale bill keyed afterwards for one F1 OIL must show rate 80 and amount 84 in `dis`. The first checks that the right row was priced. The second checks that the price actually reaches billing.

The Other Issue test, F6, creates an item F6 BALM and clears its `schh`, `narco` and `schh1` flags so nothing in the entry stops the save. It reloads the item list with `DataTable_Items`, then keys a type "L" challan of 3 to F6 DEV STORES. That party probably comes from the shared data, which is worth checking. The test asserts a single `mdis` header and a `dis` line of "F6 BALM 3". The balance is updated by a background stock worker, so the test uses `ProgramHost.WaitFor` until `items.balance` reads -3, not a one-off read. Both tests close the entry in a Finally with `QuitEntry` so a failure does not leave a form open.

Other test classes will want the same seed data and bill keying, so I make `MakeData` and `KeyBill` Friend instead of Private. These tests in turn call `JobsMastersTests.AddLedger` and `SeekRow`. Those need to be reachable from here, which I should confirm. `MakeData` guards itself with `dataMade`, so calling it from several places stays idempotent.